In the rename-files preview, hovering a row gives a tooltip that often doesn't help. It shows a bare "—" for files without a number, or a reason that doesn't match the status column. Rows that move or stay put should show their full destination path. Every other row should explain its status, so that truncated text can still be read.

Right now the tooltip for each ListViewItem in RenameFilesDialog is chosen by whether row.Reason has any text. If it does, the reason shows. If not, the tooltip falls back to `after`, which is the relative target path, or "—" when the status is NoNumber. So a NoNumber or Conflict row with an empty Reason probably ends up with a dash or a path as its tooltip, not an explanation. Also, what the tooltip shows depends on a field that isn't the one the status column is built from.

I'll choose by status instead. For Rename and Same, the useful thing is the destination, so the tooltip shows `after`. For anything else, it shows RenameFiles.StatusText(row), the same text the third column shows. The tooltip then repeats the column in full when the column is too narrow. I still need to check that StatusText includes the reason for conflicts, so no detail is lost by dropping row.Reason. A test should pin down the tooltip for each status: the path for Rename and Same, and the status text for NoNumber and Conflict.